The capture helpers that turn a window handle or a monitor handle into a GraphicsCaptureItem depend on the old built-in WinRT interop support: WindowsRuntimeMarshal for the activation factory and Marshal.GetObjectForIUnknown for wrapping the returned pointer. That support does not exist on the runtime the project is moving to, so this code no longer builds or runs there. Both helpers should keep working on the new runtime, returning a usable capture item for a given window or monitor, with the same reference handling as before.

Right now both CreateItemForWindow and CreateItemForMonitor get the activation factory through WindowsRuntimeMarshal.GetActivationFactory(typeof(GraphicsCaptureItem)) and cast it to IItemInterop. They pass a local copy of GraphicsCaptureItemGuid by ref to get a raw pointer, wrap that pointer with Marshal.GetObjectForIUnknown and an as-cast, and then release the pointer's own reference. The System.Runtime.InteropServices.WindowsRuntime namespace and the built-in WinRT object marshalling are not available on modern .NET, so the projected-types path needs replacing. The surrounding project appears to be moving in the same direction, for example the generated WPF code is becoming partial classes.

Under the C#/WinRT projection I can get the factory with WinRT.ActivationFactory.Get("Windows.Graphics.Capture.GraphicsCaptureItem") and then AsInterface<IItemInterop>() to reach the handle-based create methods. Those methods are not on the projected type. A plain cast of the factory object would probably not work, because the projection's objects are not classic RCWs. For the returned pointer, GraphicsCaptureItem.FromAbi builds the projected wrapper and takes its own reference, so I keep the Marshal.Release(pointer) right after it and update the comment to match. The as-cast fallback that returned null goes away. The way FromAbi behaves when the pointer is not a capture item still needs a look, but the interop call already asks for GraphicsCaptureItem's IID.

Only the using directive for the old namespace goes. System.Runtime.InteropServices stays for Marshal. The IItemInterop declaration itself probably still needs a check that its COM attributes work with AsInterface. A test should create items for a real window handle and the primary monitor handle, and confirm that the results are non-null and have a sane Size. It should also confirm that repeated calls do not leak references.